When a SmartInnerForm uses a custom LCD resolution, it comes up at the wrong size: the custom width is applied, but the custom height is lost. This happens in both orientations. Separately, toggling helper controls from SmartForm never has any effect on the inner form's children. Both should work as intended.

In the custom-resolution branch, the form sets base.Width and then base.Height in two separate steps, or the swapped pair for the other orientation. The new comment I'm writing states that OnResize stores the current size back into the custom fields after every resize. So setting Width fires a resize that records the still-old height into customHeight before Height is assigned, and the second assignment just reapplies the stale value. I could guard OnResize with a flag, or cache both values in locals before assigning. Assigning base.Size once with both dimensions is simpler and raises only one resize. I'll do it for both the normal and the rotated branch. A test should set a custom width and height that both differ from the current size and check that both end up applied, in each orientation.

InvokeHelpers only acts when its parameter is exactly "<ALL><ALL><ALL>". According to the new doc comment, SmartForm passes "ControlLocal", so the method ignores every call it gets. I'll match on "ControlLocal" and update the doc comment. A test should confirm that visibility changes for that key and that any other string leaves the children unchanged.